Resetting a linked object goes wrong when its resource is a YouTube item whose main type isn't "webview". It is treated as a movie during reset instead of as a web view, so its material isn't restored. Reset should treat YouTube sub-types as web views, consistent with how link targets are resolved.

In Reset, the branches are chosen by the ObjTag's objectData.resourceData. The web view branch calls WebViewObj.ResetMat, but only when main_type equals "webview". The doc comment says Reset must mirror LinkTarget's branches and openly notes that a youtube sub_type without a webview main_type falls through to the movie branch. So a YouTube resource with some other main_type gets the movie reset, although it is probably rendered through a WebViewObj. I'd still confirm that LinkTarget routes YouTube sub-types to the web view.

The fix is to widen the web view condition to also accept sub_type == "youtube". I'll put it in that branch rather than special-casing it inside the movie branch, because the two then stay matched and the else-if order decides precedence. I'll also update the comment, since it currently states the old fall-through. One edge case is that such a target must actually carry a WebViewObj component, or GetComponent returns null. A test should check that a youtube sub_type with a non-webview main_type calls ResetMat and does not take the movie path.